Some of the launcher service code uses clumsy or inconsistent forms, such as building an empty nullable value by hand and fully qualifying a type name the file already imports. This makes it harder to read next to the rest of the codebase. Tidy it up without changing behaviour.

In the file-size switch, the legacy branch passes `new int?()` as the fourth argument to the `PremiumFormat` record, while the current branch passes a plain `1`. That argument is a null `int?`, so a bare `null` is the same value. I still need to confirm that the `PremiumFormat` parameter at that position is declared `int?` and has no overload or generic parameter that could make a literal `null` ambiguous. Later, the requirement read calls `System.IO.Path.Combine` in full. The file already uses `InvalidDataException` unqualified, which means `System.IO` is in scope. The only check left is that no member or type called `Path` in this class or namespace would shadow it.

Neither edit should change what gets read or which format is chosen. Existing tests that read both file sizes and compare the launcher type and name should pass unchanged. No new test is needed beyond a clean build.